When the toolkit and a file header differ only in minor version, the comparison reports the wrong direction: a newer toolkit is labelled slightly older and vice versa. Major versions are also ordered as text, so multi-digit majors compare wrongly. Both directions should be classified correctly.

The comparison calls SameMinorVersion(toolkitVersion, headerVersion). A positive result means the toolkit's version is the greater one, which should give SlightlyYoungerToolkit. The current branches have that backwards, returning SlightlyOlderToolkit for a positive result and SlightlyYoungerToolkit for a negative one. I only need to swap the two return values; the sign convention of SameMinorVersion stays as it is.

Inside SameMinorVersion, the major components are first compared with string.Compare. That orders "10" before "9" and may depend on culture. The function should give the same major ordering as the rest of the code, so I will call SameMajorVersion(version1, version2) and return early on any difference. I will not add a second numeric parse here. The minor comparison inside the try block keeps its current form.

Tests should pin down four cases: toolkit 1.3 against header 1.2 gives SlightlyYoungerToolkit, 1.2 against 1.3 gives SlightlyOlderToolkit, equal versions give Same, and SameMinorVersion ranks 10.x above 9.x. The last case assumes SameMajorVersion compares numerically, which I still need to confirm.